Deep-cloning a tariff info text object throws a NullReferenceException whenever its Hinweise, Warnungen or Files collection is null. That can happen with partially populated or freshly deserialized data. Cloning should work for such objects and carry the missing collections over as null.

The clone method copies the scalar properties (ProduktKode, MandantId, Beschreibung) and then calls ConvertAll on Hinweise, Warnungen and Files to deep-clone each element. ConvertAll is an instance method on List, so if any of those lists is null, the call dereferences null and the whole clone fails. Nothing guards against that in the method. The lists are probably null when the object comes from a serializer or is built without the collections being initialized.

I'll use the null-conditional operator on each of the three calls. A null source then gives a null property on the clone, which keeps the clone faithful to the original. I could substitute an empty list instead, but that would silently change the object's state, and callers may treat null and empty differently. The element clones still assume non-null items, and I'm leaving that as it is. A test should clone an instance with each collection null, expect no exception and null on the clone, and check that populated lists are still cloned as independent copies.